Opening an ISO image fails when the file is read-only or sits on read-only media, because it is opened in a way that demands write access. The async web download also blocks its thread while waiting. Both should just work without needless demands or blocking.

The ISO helpers, the UDF detection method and CopyIsoFile, build a FileStream with only FileMode.Open. That overload asks for read and write access. An ISO on a read-only share or on optical media, or one marked read-only, will probably throw before UdfReader.Detect ever runs. We only ever read these streams, so I'll pass FileAccess.Read explicitly. I prefer that to File.OpenRead because it keeps the constructor form used elsewhere. It's worth checking that a file locked by another reader still opens, given the default sharing.

The method that fetches a URL is already async and awaits ReadAsStringAsync, yet it calls GetAsync(url).Result. That blocks the calling thread and risks a deadlock under a UI synchronization context. Awaiting it instead is the obvious fix, and the only other change is that a failure is thrown as itself rather than wrapped in an AggregateException. A test should open a read-only ISO without error, and should check that the download no longer hangs when called from the UI thread.